The XML doc comment on the `sazba` parameter of `Zmenit` names the zero-rate VAT option as SAZBA_NE and DPHNE. Neither name exists in the `DPH` enum; the value code actually uses is `DPH.NUL`. The IntelliSense text should use the real member name so developers aren't pointed at an option they can't find.

The `sazba` parameter of `Zmenit` is typed `DPH`. Its documentation lists the options as DPH21, DPH15, DPH10 and SAZBA_NE, and the last explanatory paragraph calls the zero-rate case DPHNE. Two different names for the same option is already confusing. Elsewhere the code switches on `EASY.DPH.NUL` for the no-VAT case, so the documentation has probably just fallen behind the enum. I'll replace both stale names with NUL in this comment. The DPH21, DPH15 and DPH10 paragraphs already match real members and can stay as they are.

The same wording is pasted into the `sazba` docs of `CreateTlacitko` and `SpravaTlacitka` in another file, and those need the identical fix so the help text is the same everywhere. Nothing at runtime depends on XML comments, so there is nothing to test beyond a clean build. Before finishing, I still want to search the project for any other leftover SAZBA_NE or DPHNE mentions.